When two blacklist lists are posted to the SAM blacklist page close together, the older one can be applied last and silently overwrite the newer one. Each post replaces the whole blacklist, so the most recently posted list should always be the one that ends up in effect.

Today Apply starts a one-shot System.Threading.Timer with the given delay, and requestConfigurationUpdate writes this object's ConfigurationItems into the configuration when it fires. Every post gets its own view object and its own timer, and nothing orders them. If a second post arrives within the first one's delay, both callbacks eventually run. Nothing guarantees that the earlier callback runs first, so the older list can win. Since a list replaces the whole blacklist, merging is pointless; only the latest Apply should take effect.

I could keep a static reference to the last timer and dispose it in Apply. But Dispose does not stop a callback that is already queued. Instead I take a static sequence number with Interlocked.Increment in Apply and store it in the instance. When the callback fires, it compares that number with the latest one. If the number is stale, it disposes its own timer and returns without touching the configuration. The test should post two different lists back to back, then wait until the blacklist matches the second list.